Quitting the trader program (Alt+X or the exit button) now closes the main window instead of calling Application.Exit, but the notification list always cancels its own close. While it exists, it can probably block the program from exiting. The user's close of the list should still just hide it, while quitting should end the program.

Today FrmNotificationList_FormClosing sets e.Cancel to true and hides the form on every close. That keeps one instance alive for reuse, and hiding fires VisibleChanged, which clears the grid. The main window now exits through this.Close(), because a message box shown while Application.Exit runs answers Cancel at once under Mono. The list is probably an MDI child or owned form, so it receives FormClosing when the main window closes. Its unconditional cancel would then likely stop the main window's close.

I'll keep the cancel-and-hide only when e.CloseReason is CloseReason.UserClosing. Every other reason, such as the owner or MDI parent closing or a system shutdown, lets the close go through. Filtering on the one reason that should hide is simpler than listing every reason that should close. A test should check that the user's X hides the form, empties the grid and reuses the same instance. It should also check that quitting with the list open ends the program after the exit confirmation.